Runtime errors across the interpreter are set as bare numbers like 1017 or 1102, which is hard to read and easy to get wrong. Each error assignment should say what the error is by name, and the reported codes should stay exactly the same.

In this file two code paths hard-code error numbers. One is the M-code block branch: when it can't enter go-block mode, it sets MyCpu.RunTimeError to 1102. The other is the two arc routines: when MyCpu.ConvCentro fails to compute the centre, they set 1017 and return false. The same 1017 and other numbers are repeated across the interpreter, in the arc, compensation, limit, remote and SDO handlers. Nothing ties a number to its meaning, except the odd Italian comment.

I'm replacing each literal with a named constant on Vcpu, such as ERROR_ARCO and ERROR_M_GOBLOCK. A separate enum would force casts wherever RunTimeError is assigned or compared. Constants keep the int type, so offsets like the limit base plus axis index still work. The values must equal the old literals, because error tables and operator messages probably key on them. That should be checked where the constants are defined. A test should confirm that a failed ConvCentro still yields 1017 and a refused go-block still yields 1102.